When Backup and Verify runs over several storage groups with "run command" turned on, the command's placeholders can come out wrong. Each placeholder walks the groups on its own. But whether a group counts as empty is decided by the group the snapshot placeholder has reached, not by the placeholder's own group. If the first group has an unverified backup and the second has none, the SnapInfo path for the first group's backup can be skipped or taken from the wrong group. Each placeholder should be filled from the group it is actually on, so scripts receive a matching snapshot name and SnapInfo folder.

The substitution loop in the snap-in walks the run-command argument text and handles each placeholder kind in its own case. Every case keeps its own cursor into the storage groups: nExchIndex for one kind, and nInfoIndex, nSnapInfoNameIndex and nSnapInfoPathIndex for cases 1, 2 and 3. When a cursor lands on a group that failed or has no snapshots, that case moves its cursor forward, wrapping against cSG.

The failure test in cases 1 to 3 is written as !pbOK[own index] || ppEsefile[nExchIndex].cSnapshots == 0. The first half reads the case's own cursor. The second half reads nExchIndex, which belongs to another placeholder. So once the snapshot placeholder has moved on to a group with zero snapshots, every later info, SnapInfo-name or SnapInfo-path placeholder sees "no snapshots" even when its own group has some. It then skips the group it should have used. The fix is to index ppEsefile by the same cursor the case already uses for pbOK: nInfoIndex, nSnapInfoNameIndex and nSnapInfoPathIndex. That keeps each placeholder independent, which is clearly what the separate cursors were meant for.

I could instead sync every cursor to nExchIndex, but that would change how repeated placeholders step through groups. A string like "$ExchSnapshot $ExchSnapshot $SnapInfoPath" is meant to advance the snapshot cursor twice while the path cursor stays on the first group. Fixing the index per case is the small, local change. Case 0 presumably already reads its own nExchIndex and needs a look only to confirm that.

The edge case that matters is an empty group appearing after a populated one. The old code only misbehaves when nExchIndex points at a different group from the other cursor and the two groups disagree on cSnapshots. With one group, or with all groups populated, the bug is invisible. That is why the existing single-group Backup and Verify test never caught it.

For the test, the BackupAndVerify helper has to tick more than one storage group and set dialog options before Backup is pressed. I'll give it a group count, defaulting to 1 so existing callers behave the same, and an optional callback that receives the SMEBkupDlg. The new test sets up state through the service provider. It backs up both groups, verifies everything with RetentAll and a large count so neither group has unverified backups, then backs up only the first group again. It looks up that snapshot's SnapInfo path and strips the file spec to get the expected folder.

In the UI, the run-command dialog is answered with /bin/true and the arguments "$ExchSnapshot $ExchSnapshot $SnapInfoPath". The backup dialog selects verify of database and logs and ticks run command. The report should contain the lowercased snapshot name followed by a space and that folder. Job management has to be switched off for the run, and restored in a finally block. Queued job results probably carry no SnapInfo path, so going through the queue would not exercise this path at all.